In a PvP battle, if the opponent leaves, I choose to wait, the opponent rejoins and then leaves again, tapping end on the lost pop-up must return me to the map cleanly. The result should be handled once, with no exception from a second exit.

The flow I worry about: the opponent leaves, the host taps bt_pvp_wait, the opponent joins again as u2 and leaves again. That second leave shows popUpPvPLost a second time. The first departure probably left some exit or result state armed. If so, tapping bt_pvp_end could run the exit twice. The second exit would then find no battle and throw, even though the scene still ends on Map. So checking only the scene is not enough. Any exception is probably only written to the console.

I'm pinning this with a test in PvPTests that reuses RoomToBattle and HostPlay.Do. While tapping bt_pvp_end and waiting 100, it redirects Console.Out to a StringWriter and restores it in a finally block. It asserts the lost pop-up is shown, the scene is "Map", and the log has no "Exception". Whether the game code itself needs a fix to pass still needs a look.